Admitting an injured company member to a city infirmary currently only assigns them a bed. No treatment starts and nothing is charged, so resting there does nothing for their injuries. Admission should pay the treatment cost from company gold and start healing, day by day, until the character leaves healed.

Today the infirmary screen admits a patient by setting Character.RestingAtInfirmary to the city's id, and that is all it does. The class that owns the infirmary has RemovePatient for discharge but nothing for admission. So the gold cost and the start of treatment are never triggered. I want one admission method on the infirmary, next to RemovePatient, that does all three things. It charges the company through GuildManager.ModifyGold, using the negated, int-cast CostToTreatInjuries and the InfirmaryCosts origin. It calls BeginInjuryTreatment, and it sets RestingAtInfirmary to CityId. The screen's patient branch then calls City.Infirmary.AddPatient instead of assigning the field itself.

One edge case: I pass GetInjuries()[0].TypeEnum to BeginInjuryTreatment. That assumes the character has at least one injury. It holds for the patient list, which should only contain injured members, but it still needs a check. It is also unclear whether treating only the first injury is enough when there are several. I don't add an affordability check. A test should confirm three things: gold drops by the treatment cost, treatment begins, and the bed is assigned to this city.